When one stat update carries an achievement past two stages at once, every stage it passed is recorded in that same update. Only the lowest unrecorded stage should be recorded per update, with the next one following on the next update, so stages become claimable one at a time in order.

Today the achievement manager probably walks every stage whose threshold the new stat value meets and records each one in a single pass. So a single PLAYER_MOVED of 15000 marks both stage 0 and stage 1 of distance_achievement as completed at once. The J31 test, AchievementJumpingOverAStageRecordsEachStage, currently expects exactly that. I want the pass to stop after recording the lowest newly reached stage. The next stat update then re-checks the thresholds and picks up the next stage. I prefer this to queuing the remaining stages, because the stat is already past the threshold and any later update reaches it naturally.

The edge case is that the next stage only appears after another event, even a tiny one. Stages the stat has not reached, like stage 2 here, must stay unrecorded. I will rewrite the test so it pins this down. After the 15000 move, stage 0 is complete and stage 1 is not. After a further move of 1, stage 1 is complete and stage 2 still is not. ACHIEVEMENT_CLAIMABLE must fire exactly twice in total. The comment on the test also needs updating to describe the new order.